In the reports, going to a selection page and coming back wipes out what the user had already picked. On the report with the row picker, opening the centre (SorM) list and returning puts the row choice back to the first entry, so a report meant to be grouped by "Cari" comes back grouped differently. On the warehouse-based sales report, choosing the warehouse after setting the dates must not lose those dates. Choices made before a round trip to a picker page should survive it. When report data cannot be loaded, the user should see a warning instead of an empty page.

In the report page that has the row and currency pickers, `Gelen_Degerler` reads the settings from `App.Database` and then sets `PckrSatır.SelectedIndex` and `PckrParaBirimi.SelectedIndex` to 0 every time it runs. After that it fills `EntrySorM.Text` from the stored `SorM_Adi`. It probably also runs when the page shows again after the SorM list is popped, so the user's row choice goes back to index 0. The fix is to apply the default only when nothing is selected yet, meaning when the index is -1. That keeps the first-open behaviour and stops overwriting a real choice. I am not moving the defaulting into the constructor, because `EntrySorM` still has to refresh from the settings after the SorM page writes its pick.

The existing test for that page sets `satir.SelectedItem = "Cari"` and then checks the list against movements grouped by cari name. I want it to press `BtnSorM`, confirm a `Depolar.SorM` page is pushed, pop back with `PopAsync` and wait until the detail's current page is the report again. Only then should it compute the expected grouping. If the picker were reset, the grouping check would fail, so the round trip is what this test pins down.

For the warehouse-based sales report, the two tests currently pick the warehouse before setting the dates. That order never shows whether returning from the warehouse page resets the date pickers. I am swapping it so `Tarihler` runs first and `DepoSec` follows. The expected October 2026 totals then only match if the dates survive the selection. In the first of those tests I check `PickerBitis` against today before `Tarihler`, and that check stays in place. Whether that page re-initialises its dates on appearing still needs a look.

Separately, one report's data-loading catch block hides the loading indicator and then returns silently. The user is left with an empty screen and no explanation. I am adding a `DisplayAlert` with "UYARI" / "Veritabanından bilgiler getirilemedi." / "TAMAM" after `HideLoading`. The tests here don't exercise that failure path, so it is covered only by reading the code.